The commerce tests stop at windows opening or first requests going out, and never show that a purchase works end to end. I want coverage for buying a hot-mall good with diamonds, and for buying stamina with diamonds. Buying should be capped by the diamonds the hero holds. An unaffordable good should send nothing. The server's replies should update the item's stock and the hero's purchase count. The suite's "hero in the city" setup is also still the interim version, written before the proper in-city start existed, and should use that start now.

Today the suite's InCity helper only asserts that "HKAppLoginState" appears in RunningGame.Log and then calls Link.Connect. Its comment says this holds until RunningGame.InCity lands. That entry point is now available, so the helper should call RunningGame.InCity and keep the Link.Clear that follows. SocialTests has the same interim helper, and I'm making the same change there so the two suites agree on what "in the city" means. Both new tests read the hero's data from HKSpriteManager, which is probably exactly what the login-only setup couldn't guarantee.

For the hot mall, the mall window needs a config row for its tab type. I'll add a shop_multi_type row keyed by (int)HKMallDefine.MallType.hot, with treasure_icon_id 1 and red_point_rule 100000, in AddRows next to the existing item_model row for item 9001. Goods reference that item. I'm editing the loaded prefab's menuItems instead of adding rows for every mall type. I trim the list to a single entry and point it at the hot mall, because the test only exercises one tab. I then open the mall through CommonTools.OpenMall, select that tab, and expect request 101801.

The reply has to follow C_101801's layout. That is a count byte, then per good an id, item, two short prices, a sale byte, a surplus int and a short stock, then a trailing byte and an int of 3600. A small HotGood helper builds each good so the two entries can't drift from each other. The hero gets 120 diamonds. One good costs 50 and the other costs 200. With those numbers the max button is a real edge case: three of the cheap good would cost 150, so the count has to stop at 2, not at the stock of 5. The dear good is unaffordable at any count.

The test clicks the first grid row and confirms it carries id 71 and that MallBuyTip opens. It then presses max and expects the input to read "2". Pressing buy should send 101802 with the mall type byte, the good id 71 and the count 2. The server's answer reports a surplus of 3, and the row's data should reflect that. For the 200-diamond good, I clear the link before pressing buy so Link.Sent(101802) shows nothing went out. That matters because the earlier send would otherwise mask it. The test closes both windows at the end so later tests start clean.

Stamina goes through HKUIDiamondBuyTimeTip set to the Sp style. The tip's first entry only exists after a frame, so the test waits with Link.Frames(1) before clicking its buy button. The request 100606 should carry the style byte and a count of 1. The reply gives a purchase count of 3. The test checks that count in two places: Sp_buyNum on the hero's data, and HasBuytimes in the tip's model after reopening it. That way it pins both the reply handling and the tip reading what the hero already bought, not a stale value.

The change in SocialTests also needs a game_param row, gmc_tired_value, for its donation test. The other tests in this file keep their current shape. What these two tests pin is the diamond cap on the buy count, the silence on an unaffordable buy, the wire layout of both requests, and the replies updating state.